The instance serializer writes JSON that is not valid in two situations. First, when the current culture uses a comma as its decimal separator (Norwegian, for example), doubles come out as "2,5", and other numbers may not follow JSON formatting either. Second, when an array holds objects or arrays whose schema carries a property name, each element is written with its "name": prefix, or an object element is opened wrongly, inside the array. The output should be well-formed JSON whatever the culture and however the element schemas are named.

For DOUBLE and INTEGER values the instance serializer calls sb.Append with the raw value. StringBuilder formats that value with the current culture, so under a culture like nb-NO a double comes out with a comma. Other cultures may use minus signs that JSON does not accept. I'll format ObjectDoubleValue and ObjectIntegerValue with Convert.ToString and CultureInfo.InvariantCulture, which needs the System.Globalization import. Calling ToString with the invariant culture would also work, but Convert.ToString copes with nullable values, and the schema serializer's minimum, maximum and multipleOf values need the same fix, so I want both places to use one form.

The array problem is inconsistent use of the is_array_item flag. The scalar cases already skip the name when is_array_item is true. The ARRAY case only checks ObjectName, so a nested array that is itself an item gets written as "name": [. The OBJECT case writes a bare { only when the name is empty, so a named object schema reused as an item takes the named branch. An item's name must never appear inside [ ], so I'll add !is_array_item to the ARRAY condition and || is_array_item to the OBJECT one. I still need to check how the closing brace and the commas between items are written, to make sure they don't depend on the branch taken.

Tests should pin both cases. One switches CurrentCulture to nb-NO, serializes a double 2.5 and a long -3, and expects {"n":2.5,"i":-3}, restoring the culture in a finally block. The other serializes an array holding two copies of an object built from a named "row" schema and expects [{"a":"v"},{"a":"v"}].